The font reader in the PDFXplorer namespace stores two core pieces of state under misleading names. The index of the font within a font collection is held in a field called `parentColor`. The dictionary of table records keyed by tag is called `urlAvailable`. Both names contradict their own doc comments and make the collection-header parsing and the table lookups hard to follow or review. I want these fields named after what they actually hold, so the code reads the way its comments describe it. Behaviour must not change at all.

The class keeps two private fields whose names have nothing to do with their contents. The first is an int documented as the "Index of the font in a font collection". The constructor fills it from `targetType`, and it is then used in two places in the collection header path. One is the range check against `fontCount`, which works through the `LineTableEditorAttribute.AllocateDockingPane` comparisons. The other is the offset lookup `fontOffsets[...]` just before the seek. Yet the field is named `parentColor`.

The second field is a `Dictionary<int, OutlineInvoker>` documented as "Table records by tag". It is filled while reading the table directory, where `ai.activeUri` is the key. It is iterated when matched against `userDataSet.SplitDrive`, indexed in `CloseReference`, and queried in `FormatTreeNode`. Its name is `urlAvailable`.

Neither name says anything about color or URLs, so anyone reading the code has to rely on the comments. That is the whole problem. There is no functional defect to fix, only readability. The natural names come straight from the doc comments: `fontIndex` for the first field and `tables` for the second. I'm deliberately leaving the constructor parameter `targetType` alone, and likewise `lastSyncObject`, `timerInitialized`, `contextToken` and the `OutlineInvoker` members. They are also oddly named, but renaming them widens the scope. Some of them may be inherited or shared with the base class, which I'd need to check first. Keeping this change to two private fields means every touched identifier is local to the class, and nothing outside it can break.

Since both fields are private, every reference sits in this file. I'll go through all of them: the two declarations, the constructor assignments, both uses of the font index in the out-of-range expression, the `fontOffsets` index, the assignment to the dictionary inside the record loop, the `foreach` over the dictionary, and the two overrides `CloseReference` and `FormatTreeNode`. The compiler catches any reference I miss, so a clean build is a strong signal. One thing still needs a look: whether anything in the project reaches these fields by name through reflection or serialization. I'd expect not for private fields like these, but I'll search for the string literals to be sure.

Edge cases are about keeping semantics identical. The out-of-range expression mixes an int index with a uint `fontCount` via `fontIndex < fontCount`. Renaming leaves the types alone, so the promotion behaviour is unchanged. The dictionary stays `Dictionary<int, OutlineInvoker>`. Its indexer in `CloseReference` will still throw on a missing key exactly as before, and `FormatTreeNode` still guards with `ContainsKey`. I won't touch the ternary or the `AllocateDockingPane` constants.

For testing, existing behaviour is the target. I'd want tests, or a quick harness, showing that a font collection with a valid index seeks to the same offset and reads the same header. An out-of-range index should still take the out-of-range path. After loading, `FormatTreeNode` should report the same set of tags, and `CloseReference` should return the same lengths and positions for each table as before the rename.